CannonType has two names for its empty value, E_E_E and Invalid, both equal to 0. Code that checks whether a room holds a cannon uses one name or the other. This invites confusion. There should be one spelling for "no cannon" that callers use everywhere.

Right now CannonType ends with an Invalid member aliased to E_E_E. The cargo constructor sets cannonType to E_E_E and notes that it is "also named Invalid". The shipview refund path compares def.cannonType against CannonType.Invalid. The other enums, such as VoodooType, have a genuine Invalid member. So the cannon alias looks consistent with them, but it is really a duplicate name for 0. That makes switch statements, reflection over names, and grep results misleading. I'm dropping the alias rather than renaming E_E_E. E_E_E is the existing zero member, and stored data probably depends on it.

Every reference to CannonType.Invalid has to move to E_E_E. That includes the refund check in shipview, which keeps the same behaviour because both names are 0. Any other callers still need a look. Enum.GetNames or ToString on CannonType may now list one fewer name. A test should pin down that a room with a voodoo setup and no cannon refunds only the voodoo item.